The listening side of the CLI has readability problems that make it harder to maintain. The transfer-finished callback reads its result through anonymous tuple members (Item1, Item2), so it is not obvious which one is the elapsed time and which is the byte count. The protected virtual handshake step is also misspelled "Handhsake". I want clear, correctly spelled names, with no change to the printed output or to how a listening session runs.

Right now the completion lambda casts its argument to a (TimeSpan, ulong) tuple and reads Item2 as the transferred bytes and Item1 as the elapsed time. It uses them to work out megabits per second and to print the "Transfer finished" line. Positional access like this is easy to mix up. I'll drop the explicit tuple cast and let the parameter type be inferred, reading named members Elapsed and TransferredBytes instead. That only compiles if the callback's result type exposes those names, so I still need to check, and probably adjust, the declaration the lambda is passed to. The arithmetic stays exactly as it is: bytes divided by 1000 twice, divided by TotalSeconds, times 8. The message format also stays as it is, with minutes, then seconds padded to two digits, then speed to two decimals. So the output should not change.

The Handhsake method is protected virtual, so renaming it to Handshake affects more than its single call site in the connection routine. Any subclass that overrides it will stop compiling, or with `new` semantics will quietly stop being called. I need to search for overrides and rename them together. This fits a wider cleanup pass across the CLI: clearer local names and simpler expressions elsewhere, none of them changing behaviour. A test should check that a known byte count and duration still produce the same "Transfer finished" text. It should also check that an overriding subclass's Handshake is what runs during connection setup.